The search-word history dropdown drops the wrong entry once it overflows. When a new search pushes the list past 20 items, a recent-ish word disappears while the oldest one lingers at the bottom. The oldest word should be the one dropped, so history behaves as expected.

After each search the combo box is rebuilt. WORD_TEXT goes in first, then the stored words in sS. If Items.Count goes above 20, one entry is removed. The code removes index 19, not the last position. Only one item is dropped per search, so the list reaches 21 and is trimmed back to 20. That leaves the count at most 21, and the last entry is index 20. Removing 19 deletes the second-to-last word, and the item at index 20, the oldest, survives every time. Over repeated searches, words next to the tail keep vanishing while that one stale word never leaves.

The fix is to remove index 20, the true last entry, and to correct the comment that calls the old behaviour intended. I keep the single removal and the Count > 20 check. This relies on the list never being more than one over, which the existing comment says holds. Whether sS is persisted elsewhere with the same ordering probably needs a look. A test should fill the history to 21 entries, run one search, and check that the oldest word is gone and the second-oldest is kept.